When setting a new version on a child entry fails partway (a property setter or the Update call throws), the write lock on its version data is never released, so the entry stays locked. The lock should be released whether the update succeeds or fails.

Right now the child's LFVersionData is locked with LockType_WRITE. Then Version, VersionGroup and VersionNotes are assigned and Update is called. UnlockObject is only reached if every one of those steps succeeds. The comment above the block even says that an exception leaves the lock in place. Any exception skips the unlock, so later attempts to change that entry's version data probably fail, or wait on a lock that nothing will ever release.

I'll keep the lock acquisition outside the protected region, so a failed LockObject doesn't trigger an unlock of a lock we never held. The assignments and Update go into a try, and UnlockObject goes into a finally. The exception still propagates as before. I'm not catching and swallowing it here, because the caller should still see the failure. The same pattern appears in the handlers that clear the version group and set version notes, so I'll fix those too and update the comments to say the unlock also happens on failure. A test should make Update throw and then check that UnlockObject was still called.